When a market search is cancelled or cleared, the markets tab control does not return to the tab that was open before. The earlier tab selection should come back after the search is removed, clamped to the last filter tab if it no longer exists.

In the search timer's tick handler, the code first sets marketsTabControl.SelectedIndex to -1 so that only the branches below pick a tab. In the branch that calls wtFactory.RemoveSearch, it then tries to restore the selection from marketsTabControl.SelectedIndex. By that point the index has already been reset to -1, so the comparison against Filters.Count - 1 probably never clamps, and the result is just -1 again. The user ends up with no tab selected and not the one they had.

The fix is to capture the index in a local before clearing it, then use that saved value in the restore expression, keeping the existing clamp to Filters.Count - 1. I prefer this to dropping the reset to -1, since the comment says the clearing is deliberate for the other branches. A test should check that cancelling a search restores the earlier tab, and clamps it when that tab index is past the remaining filters.